The helper that turns a transform into a screen position throws a null reference when the transform sits outside any canvas and the scene has no camera tagged as main. It should return a sensible screen position instead of crashing the caller.

Right now the method walks up the parents of t, looking for an object that has a CanvasScaler. If it finds none, it falls back to Camera.main.WorldToScreenPoint. Camera.main is null when no camera carries the MainCamera tag, for example in some loading or menu scenes, so that call throws. The canvas branch already works in screen space: it starts from the screen centre and adds the summed anchoredPosition, scaled by screen height over the reference height. I don't want to go hunting for some other camera here.

So when there is no main camera, I return the screen centre, the same base the canvas path uses. That keeps the result predictable and avoids a crash. The existing call returns a Vector3, so I cast it to Vector2 to give both arms of the conditional the same type. A test should cover a transform with no CanvasScaler parent and no main camera, expecting Screen.width/2 and Screen.height/2, and check that the result with a main camera is unchanged.